The progress popups built on the shared custom popup come up too short: whatever is anchored near the bottom of the panel gets cut off or crowded at the current height. They should open tall enough to show everything they contain, while the message box keeps behaving as it does now.

Right now CustomPopup's designer code gives both the docked panel and the form's ClientSize a height of 150 at a width of 400. The progress forms that derive from this popup never set a size of their own. They anchor their controls to the panel at whatever size the base designer leaves it, so at 150 the lower controls don't fit. The message box is different because it sets its own size before it lays out, so changing the base default shouldn't affect it. That's the reason I'm raising the base default rather than giving each popup its own size.

I'll set both the panel and the ClientSize to 170 and keep them equal, so the docked panel matches the form from the start. I'll also add a comment saying who depends on this default. The progress forms themselves probably need their anchored controls adjusted to use the extra height, and that still needs a look. A test should check that a progress popup opens at 400 by 170 with all its controls visible, and that the message box still sizes itself independently.